In LoadingWin's initialisation, the texture that the logo sprite is built from sits in a variable called just `t`. It is hard to read at a glance. It should have a name that says it is the logo texture, so the sprite-building code reads clearly, and nothing about how the logo looks or loads should change.

In the init code, LoadingWin finds Img_Logo, loads "ReplacementResources/LOGO" from Resources as a Texture2D into `t`, and builds a sprite from it. The sprite covers a Rect from the origin to the texture's width and height, with its pivot at (0, 0). That sprite becomes the image's overrideSprite. The single-letter name is the only problem. It hides what the value is in a line that uses it three times. I'm renaming it to `logoTexture`, which matches the nearby `spLogo` and `Img_Logo`. A name like `tex` would still be vague. The rest stays exactly as it is: the load path, the rect, the pivot and the overrideSprite assignment.

This is a rename of a local only, so behaviour can't change. The existing edge case also stays as it is. If the resource is missing, the `as` cast gives null, and reading the width then fails just as it does now. I'm not fixing that here. The same kind of local-name cleanup is being done in MainCityModel. There's nothing new to test. A quick check that the loading window still shows the logo is enough.